After its leap attack, the Cerberus should keep chasing a player who has moved away. Today it seems to drop out of the chase right after the leap ends instead of staying on the player, which makes it break off pursuit.

The state-change routine on Attack_Animals_Cerberus stores the new monster_States and resets check_time, attack_flag, attack_type and attack_Check_flag. It also always sets target to null. When the leap ends and the dog switches to Chasing, it therefore enters the chase with no target. It probably falls out of Chasing on the next update because it has nothing to follow. The simplest fix is to keep target when the new state is Chasing and clear it for every other state. Clearing it everywhere else keeps the old reset behaviour for those transitions. Chasing is the one state that needs the current target to mean anything.

The test should set up a dog facing a target on its left and run until Jump_Attack_End. It then moves the Player far away, runs until Chasing, steps once more, and asserts the dog is still Chasing. To get the dog instance, the shared BarghestTests.FacesOnItsLeft helper needs to return the component it creates. I still need to check how that helper is written and what its Barghest callers expect back.